The DAC output does not reliably put each assessed obligation's code into its record 41. Today the only check covers the once-per-obligation record 42 and the 90 line total. Each apurated obligation should show its own obligation code in the 41 record, kept separate from the revenue code. The test data should also carry that code explicitly, so the file matches what the state expects.

Right now the DAC test builds two ApuracaoPeriodoDetalhe entries. Each has only CodigoReceita ("1201" and "1301") and ValorRecolher. The test then asserts two things: the 42 lines carry those codes at Substring(2, 5), zero-padded as "01201" and "01301", and the last line is "90" followed by the line count in five digits. Nothing checks the 41 records. So if the 41 line is built from the wrong field, or from one shared code for every obligation, no test notices. The detail object also has a CodigoObrigacao that the fixtures leave empty. The 41 line probably needs to read from it rather than from CodigoReceita.

I am setting CodigoObrigacao explicitly on both fixtures. Here it matches the revenue code, which keeps the expected values simple. I am adding an assertion that the 41 lines, in order, show "01201" and "01301" at position 14, five characters wide. I still need to look at the generator to make sure the 41 writer pads the obligation code to five digits at that offset, and that it emits one 41 per apurated detail. The 90 total must still equal the array length, since extra 41 lines change the count. A test with differing receita and obrigação codes would pin the source field more sharply, but this one at least fixes the position and the order.